The interop wrapper methods in this class hold the native exception pointer from il2cpp_runtime_invoke in a local named "butt". The return value and field pointer locals carry opaque numbered names such as ret13260, intPtr14933 and intPtr14934. The code does work, but it reads badly, gives no hint of what each value is, and does not match the naming the sibling wrapper classes are moving to. Please give these locals plain, meaningful names throughout the class, and leave its behaviour exactly as it is.

Every wrapper method in this class follows the same pattern. It checks that the wrapper still has a native object by calling Il2CppObjectBaseToPtrNotNull. It declares an IntPtr and passes it as the out argument of il2cpp_runtime_invoke, then hands that same IntPtr to Il2CppException.RaiseExceptionIfNecessary. Awake, AttributeEvent, InitText and UpdateText go through il2cpp_object_get_virtual_method first. AnimShoot and the parameterless constructor use their method handle directly. The out local is called "butt" everywhere. It is really the native exception slot, and the name says nothing about that.

The return and field paths have a second problem. InitText stores the invoke result in ret13260 and then copies it into intPtr14933. The null check tests ret13260, but the pool lookup uses intPtr14933. The two names point at the same value, and a reader has to confirm that by hand. The energyText and energyTextShadow getters read the field pointer into intPtr14934 and intPtr14935. These numbered names carry no meaning and make similar blocks look different.

My fix is a rename, plus one small simplification. The out local becomes exc in every method, including the inline out System.IntPtr declaration in the constructor. This matches the sibling classes, which are also switching their out local from names like value and returnValue to exc. In InitText I will use a single result local and drop the redundant copy. The null test and Il2CppObjectPool.Get<UnityEngine.GameObject> then both read the same variable, and the method loses a line with no change in meaning. Both field getters get valuePtr. Each local lives only inside its own getter body, so the same name does not collide. I considered pulling the repeated invoke-and-raise sequence into a helper. I am not doing that here: it changes the shape of every member and goes beyond what is asked.

The edge cases come down to keeping the order and the arguments exactly the same. RaiseExceptionIfNecessary must still run right after each invoke and before the result is used. In InitText that means it still comes before the null check. The virtual versus direct dispatch choice must not move, and the null argument array stays null. The getters still check for IntPtr.Zero and return null in that case. The setters and the pointer constructor that takes a System.IntPtr are not part of this work. The attributes on each method, CallerCount and CachedScanResults with their ranges, stay untouched.

Other wrapper classes are being renamed the same way, so the output stays consistent. Some of them have comments that name the out variable. Those comments need to be updated together with the code, so none of them still says "value" or "the out value" once the local is exc. Any other file in the project that still uses "butt" or numbered locals probably needs the same pass. I will search for those rather than assume they are covered.

This is a behaviour-neutral refactor, so the check is mostly that it compiles and that the invoke paths behave as before. A useful test calls a wrapped method whose native side throws and confirms a managed Il2CppException still comes out. It also calls InitText and the two getters on both a null native pointer and a live one, and asserts null versus a pooled wrapper respectively.